In the room's mode window, the host cannot pick a specific song. Confirming the window keeps whatever song the room already had, or leaves it random. Hosts want to choose a song from the music tab and have the room keep it, with random still available.

Today ChangeRoomInfo sends room.ChangeRoomOption with the stage and related choices the window keeps as temp values. The song, though, is copied straight from the room's current option, m_MusicID and m_isRandomMusic, whenever the new mode has the same kind as the old one (classic or bubble). Nothing the host clicks in the window can pick a song, so a music tab has no effect. I will handle music the way the window already handles stage. The window gets temp fields seeded from m_RoomOption when it opens, and SelectMusic sets them, with id 0 meaning random. The default is random so an unset choice matches the old behaviour. The rule about mode kind stays as it is: switching between classic and bubble still drops the chosen song and falls back to random.

The room test extends the flow. After choosing TeamClassic, the host opens GameInfoBar/MusicButton, picks m_MusicTap/Music1 and confirms. The test then asserts that room.MusicId is 1 and RandomMusic is false, alongside the mode and stage asserts already there. The test probably needs a short wait first, so the mode window has closed before the music button is clicked.